When I switch to a bike in the garage, it does not show the body, rim and chassis colours I already paid for. It should show them, so the preview matches what I own and I don't end up buying the same paint again.

Right now the loading code in savepaint reads savedbody, savedrim and savedchassis from PlayerPrefs under the keys for the current mopo. Then it clears hinta, hinta2 and hinta3. The saved numbers are never put back on the model, so the shown bike keeps whatever colours it had before. I want rendercamera to call loadmopo when it switches bikes, after the sliderpaintchange colour load, so the paid paint gets reapplied each time.

To apply the colours I will reuse the selectpaint on the same button rather than copy its colour logic. For each of the three parts I set isrim to that part's index (0, 1 or 2), set colornumber from the saved value, and call select(). A stored 0 probably means nothing was bought, so I skip that part. Because the loop runs before the hinta fields are cleared, any price that select() sets is probably wiped afterwards, so reloading costs nothing. When the loop ends isrim is left at 3. I still need to check whether anything reads isrim later and expects it to be 0 to 2. A test should save colours on one bike, switch away and back, and confirm the colours appear, parts saved as 0 stay unchanged, and the price stays at zero.